Product image pages only check the storage of a parent Product. When an image trail belongs to a ProductKit, that kit is never validated. Image pages need to validate whichever parent the address actually points to, so kit images get the same check as product images.

Right now ValidateImagesEntityStorage always calls ValidateChildrenEntityStorage<Product>, and the comment already admits the gap. Image trails can also hang under a ProductKit, and in that case the check never looks at the kit. It probably looks for a loaded Product that isn't the real parent. The page's UrlContext carries ParentEntityIDs, a list of type/id pairs. The nearest parent is its last entry, so I can inspect that entry's Key and choose ProductKit when it matches. I pick the nearest entry rather than any entry in the list because a kit trail might also contain a Product further up the chain, and the image belongs to the closest owner.

For edge cases, ParentEntityIDs may be null or empty, and both cases fall back to the Product check, which keeps today's behaviour. I need System.Collections.Generic for the list type. The sibling methods, such as ValidateFilesEntityStorage, are left unchanged, though whether files can also belong to kits still needs a look. A test should cover three cases: a kit-parented images page validates the kit, a product-parented page still validates the product, and a page with no parents doesn't throw.